The tests for the trial tower only ever win a storey in test mode. They send the win with the GM flag, so the server takes the client's word for the result. Nothing covers the path where the server runs the fight itself to check the win, which is how every third storey is meant to be judged. I want a test showing that storey 3 of the day's tower can be won without the test-mode shortcut. It should confirm that progress is recorded and the reward is paid, so that a regression in the server's own fight check is caught.

Right now the private helper `Clear` unlocks the trial tower, advances to the wanted storey when it is above 1, and issues commands 8500 and 5011. It then sends 8501 with `isWin` true and `gm` hard-coded to true. It returns nothing, so callers can't inspect the reply. Every existing trial tower test therefore goes through test mode. The server's own verification of the fight, which probably runs on every third storey, is never exercised.

I'll give `Clear` an optional `gm` parameter that defaults to true, so existing callers keep their behaviour. It will also return the `DData` from the 8501 command. Writing a separate helper for the server-fought win would duplicate the unlock and setup calls. A parameter keeps one code path, and returning the reply lets the new test read the update and bonus directly.

The new fact decides whether today's tower is single or double the same way the existing tests probably do. It treats days 1, 3, 5 and 7 from `DateMgr.Game.GetDayOfWeek()` as single, so it reads `p1` or `p2` accordingly. It logs in a fresh role, clears storey 3 with `gm` false, and asserts three things. The first is that the `_update` trialtower progress becomes 312. The second is that the bonus under `RadixHelper.UID(1256)` has a `Num` of 10. The third is that the role sees no error. These values come from the day's storey 3 setup, a castle guarded by an archer. If that data changes, the test will break, and that is acceptable since it pins the server's fight outcome. The 5011 check data still sends `PvpMyMaxWave` 1 only for single. I leave that as is because it matches what the existing flow already sends.

The summary comment at the top of the class should mention that storey 3 is won by the server's fight, and the helper's comment should note the new option. Nothing outside this test class needs to change.